The news redirect page for charged news has no test coverage, so a regression in how it gates access or quotes the price would go unnoticed. I want a test covering that page end to end. Anonymous visitors are told to become members. Signed-in members see the virtual and cash cost. Members below the required level are refused. A failed payment sends them to top up. A bare request shows the message box.

The page decides what to show from its query string. With type=0 and an nsid it probably reads the n_ChargeNewsSet row to get CN_ConsumeWebMoney, CN_ConsumeMoney and CN_VisitPopedom. It then compares these with the visitor's login state and level. With type=1 and ret=-1 it appears to handle a failed charge. To drive this from a test I need a charge row of my own. I insert one with distinctive prices, 5 and 3, and a popedom of 0. I give it an NS_ID of max plus 1000 so it cannot collide with existing rows. DbPublic.Insert probably returns the row's identity (CNS_ID) rather than NS_ID, so I read NS_ID back by CNS_ID before building the URL.

The test should pin the user-visible text of each branch. An anonymous Browser must get the "at least become a member" message. A freshly signed-up member must see both the virtual-currency figure 5 and the cash figure 3. I then raise CN_VisitPopedom to 9, which is probably above a new member's level, and the same member must get the insufficient-permission message. The type=1, ret=-1 path must link to user/inputmoney.aspx. A request with no parameters must render the msgbox element rather than fail. Using Unique for the member name keeps repeated runs independent.